The ticket-printing code compares payment methods and operation types against bare numbers. It checks `Metodo_pago_id` against 1, 2 and 3, and it checks whether `Tipo_operacion_id` is greater than 1. Nothing in those checks says which value means cash, card, external TPV or a sale. That makes the receipt and voucher logic hard to read. It can also drift silently if the meanings are ever mapped differently. The same raw values are used for payment methods and history types in the cash-register, transaction and history-query code. Every such comparison should read by meaning while keeping exactly the current behaviour.

When a ticket is printed, this file branches on numeric ids. The loop over `operaciones_venta` only computes the date difference when `_operacion_en_curso.operacion.Tipo_operacion_id > 1`. Two switches on `transaccion.Metodo_pago_id` decide what gets printed. Case 1 prints the cash amount and any change. Case 2 prints the card receipt and the order number. Case 3 prints the external TPV amount. The voucher section only handles transactions whose method equals 2, that have a non-empty `TarjetaClienteRecibo` and a non-null `Respuesta`. A reader has to know the database ids by heart to follow any of this.

I plan to express each literal through the named members of `Logic_Operacion.Metodo_Pago` (Efectivo, Tarjeta, TPV_Externo) and `Logic_Operacion.Tipo_operacion.Venta`, cast to int. The stored ids and the entity properties are int, so the cast keeps the comparison types unchanged. I could instead turn the properties into enum-typed fields, but that would ripple through persistence and every query. I could also add local constants in each file, but those would duplicate meaning that the enums already carry. Casting at the point of use is the smallest change that makes intent visible.

The main risk is a value mismatch. The enums must map Efectivo to 1, Tarjeta to 2, TPV_Externo to 3 and Venta to 1, or receipts will change silently. I still need to confirm those underlying values. The `> Venta` comparison also relies on enum ordering matching the old numeric threshold. The same substitution is needed elsewhere. The cash-withdrawal history sets its method to cash. `SetTransaccion` calls pass cash, external TPV and card. In the history queries, two meanings hide behind the same digits: `Tipo_historico_operacion.Venta` and `Retirada_o_ingreso_efectivo` are distinct from the payment method. Each of those queries passed `"1"` as a string, and it becomes an int. I should check that the query builder formats both the same way.

A test should print tickets for a cash sale with change, a card sale with a receipt and a `Respuesta`, and an external TPV sale, and compare the output with today's. It should also assert that the date-difference branch runs only for operation types above Venta. For the cash summary, the totals should match before and after.